The reward window shows the rewarded item only as text: its name with a "×count" suffix on a single line. Players should see the item's icon, with the count displayed beside it. This matches how the hero-get presentation shows hero items, which moves to icons as well.

Right now, RewardWindow.SetupItem looks up the MItems record through MasterDataCache. It writes the item name plus " ×" and the count into one Text field, itemText. If the lookup fails, the name part becomes empty and the line shows just the count. The window is meant to show an item picture, so one text line doesn't fit. I'm replacing that Text with an Image field for the icon and a separate Text field for the count. The sprite comes from Resources.Load using the item's IconName. HeroGetSpine gets the same treatment, so both presentations resolve icons the same way.

When the item is missing, I skip setting the sprite and still write "×count". That keeps the count visible, as it was before. Resources.Load can return null for a bad IconName, which leaves an empty image, so that is worth checking against the master data. The prefab has to be rewired for the new serialized fields. A test should check that the count text reads "×" plus the count, and that the icon sprite is set when the item exists.